In RiverSound, the lambda that finds the minimum value in `_intensities` is verbose. It uses a temporary local and an if/else just to pick the smaller of two floats. Compress it to one clear expression so the update loop is easier to read, with behaviour unchanged.

Right now `_intensity` comes from `_intensities.Aggregate`. The reducer declares a local `intensity`, sets it to `next` when `next < currentMinimumIntensity` and otherwise to the current minimum, then returns it. That is a minimum fold in about a dozen lines of ceremony, while the surrounding comment already explains the intent. A single ternary in the lambda, `next < currentMinimumIntensity ? next : currentMinimumIntensity`, says the same thing in one line.

I could switch to LINQ's `Min()` or `math.min`. But `Min()` and `math.min` may treat NaN differently from the strict less-than comparison. The ternary keeps the existing comparison, so ties and NaN inputs behave exactly as before. The seedless Aggregate still throws on an empty list, as it does today. The clamp and inversion against `_maxDistance` and `_maxDistanceSquared` that follow are untouched. A test should confirm that the minimum of a sample list, including equal values, is unchanged.